Filtering processes by an empty form field crashes with a null reference when any form in the project realm has no associated process, such as an orphaned or detached form. The filter should skip such forms and still return the matching processes.

Right now the empty-field filter loads every RealmForm in the project realm. It keeps the ones whose FormTemplateId is in emptyFieldFormTemplateIds and whose Id is not in nonEmptyValueFormIds, then projects each one to f.Process.Id to build processesIdsWhereFieldEmpty. If a form still meets both conditions but its Process link is null, that projection throws and the whole filter fails. A form can lose its Process link when the process has been deleted or the form was never attached, so this can happen in normal data.

The simplest fix is to add a f.Process != null condition to the existing Where predicate, so orphaned forms drop out before the Select. A form with no process has no process to report, so excluding it does not change which processes match. The later intersection with processesWhereEmpty stays the same. A test should place a form with a null Process among qualifying forms. It should check that the filter runs without throwing and still returns the processes whose forms actually have the field empty.